Analytics placement names and scene names are typed as raw strings in many scripts, such as "game_launch", "main_menu" and "LevelMenu". One typo silently breaks an ad or analytics event, or loads the wrong scene. Each name should be defined once and referred to by name everywhere, including the main menu script.

In the main menu's start-up logic, the first launch records a "game_launch" placement through AdManager.ShowPHContent. Later visits show a MoPub interstitial instead. Every visit then records "main_menu". The play handler sets up episode 1 and calls Application.LoadLevel("LevelMenu"). Other scripts use the same pattern: "level_complete" appears in both the level-fail and level-complete scripts, and "store_open", "game_resume" and "MainMenu" are literals too. A loop in GameState also hardcodes 30 levels. The compiler never checks any of these.

I'm moving placement names into constants on AdManager and scene names into Constant.SceneNames, then using those in the main menu. Keeping the placements next to ShowPHContent seems clearer than one big shared table. The constant values must match the old strings exactly, and Level_Select must still resolve to "LevelMenu". Otherwise the analytics events or scene loads change without any error. A test should check that the first-launch and returning paths still send the same placement names, and that the play button still loads the level-select scene.